After converting an ODT to DOCX, the converter hands the result to the desktop opener, but that external program is given the path exactly as the converter holds it internally, so the file may not open. The opener should receive the file's real, full path.

Today FileConverter checks that the converted file exists and then calls Process.Start("xdg-open", ...) with the quoted fileToOpen as is. That string is the program's own path, in the form it uses internally, and may be relative. Mono maps the "\" separators for calls the program makes itself, but xdg-open is a separate process and gets the raw text. Passing Path.GetFullPath(fileToOpen) gives it an absolute path in which Mono has already done that mapping. I would rather fix it at this single call than rewrite paths across the converter. The quotes stay so that spaces in directory names still work.

The existing DocumentConvertsOdtToDocx test only looks at the DOCX contents and at Desktop.Messages. I want it to cover the opener too, so I am renaming it. It sets CALNOLIO_RECORD to a temp file and asserts that the recorded command is "xdg-open " followed by Path.Combine(dir, "memo.docx"). That probably depends on a stub xdg-open in the test environment that writes its arguments to that file, and I still need to confirm it exists.